The helper that reports the installed WebView2 version is called getWevView2Version. The name has a typo, which makes it hard to search for and confusing to read next to isWebView2Installed. The setup arguments are also built with string.Format even though there is nothing to format. I'd like the helper renamed to the spelling people expect and the argument string simplified. Installer behaviour should stay exactly the same.

The public static method getWevView2Version reads the installed WebView2 version inside a try block. The file calls it from three places: the static constructor that captures InitialWebView2Version, isWebView2Installed, and the "already installed" log line in Main. "Wev" is clearly a slip for "Web". Since the method is public, the rename must reach every caller. No other code file changes alongside this, so I expect all callers are the ones in this file, but I should still search the project for the old name before relying on that. I'm doing a straight rename with no compatibility alias: a deprecated forwarder would keep the misspelling around for no real gain.

The second cleanup is procStartInfo.Arguments. Right now it wraps the verbatim literal "/silent /install" in string.Format with no format arguments. The literal has no braces, so the call just returns it unchanged. Assigning the literal directly yields the identical string "/silent /install" and removes a misleading hint that something is being interpolated. Nothing about the registry lookups, the skip-if-installed early return, or process startup changes. A test only needs to confirm the project builds, that isWebView2Installed still agrees with whether the version string is null or empty, and that the process arguments remain exactly "/silent /install".